The dropdown combo box misbehaves in two ways. Bound to a DataTable or another source whose items expose columns through type descriptors rather than real CLR properties, its list rows come up blank and the drop-down width ignores them, because the DisplayMember value is never found. It also creates brushes and string formats on every paint and every row draw and never releases them, so long-lived screens leak GDI handles. I want bound rows to show and measure their DisplayMember text for any data source, and I want the painting to stop leaking. The closed face should come from the control's own paint code.

Today the DrawItem handler and OnDropDown both read the DisplayMember value with Items[i].GetType().GetProperty(DisplayMember). That works for plain objects. It returns null for a DataRowView or any item whose properties come from ICustomTypeDescriptor or a TypeDescriptionProvider. When it returns null, the row keeps only its background and focus rectangle, and OnDropDown skips the item when it computes the width. That is the common case when a DataTable is the DataSource, so the header's promise that the face, the rows and the measured width agree only holds for POCO lists.

I am switching both places to TypeDescriptor.GetProperties(item).Find(DisplayMember, false). This is the lookup the framework's own binding uses, so it covers ordinary properties and descriptor-provided columns alike. Passing false keeps the match case-sensitive, the same as the old GetProperty call. PropertyDescriptor.GetValue takes only the component, so the extra null index argument goes away. I keep the existing behaviour around it unchanged: a missing property leaves the row with just its background, a null value leaves the row without text, and in measuring a null value counts as an empty string. The header comment and the Chinese comment in OnDropDown should say property lookup or property descriptor instead of reflection. The using for System.Reflection probably stays because something else in the file still needs it, but I should check. The part of OnPaint that swaps base.Text for the selected item's DisplayMember value also needs a look, so the face uses the same lookup as the rows.

The leaks are simple. DrawItem allocates a StringFormat and, for each DrawString, a new SolidBrush, and disposes none of them. OnPaint does the same for the background fill, the text, the button strip and the arrow polygon, plus a StringFormat built inline. In DrawItem I create one brush from e.ForeColor next to the StringFormat, use it in both branches, and dispose both before DrawFocusRectangle. Explicit Dispose calls fit there because there is one exit path and the nested ifs make a using block awkward. try/finally would be sturdier if DrawString throws, but that seems unlikely. In OnPaint each brush and format gets a short using around its single call. Those calls stand alone, so scoping them individually is clearer than hoisting shared objects.

The constructor sets OptimizedDoubleBuffer but not UserPaint. A WinForms ComboBox normally does not raise OnPaint unless UserPaint is set, so the custom face, with its gray disabled text, flat strip and triangle, probably is not being drawn reliably and the native face shows instead. Adding ControlStyles.UserPaint to the same SetStyle call makes OnPaint the real source of the closed face. The owner-drawn list still goes through DrawItem either way.

Edge cases. Items[e.Index] can be null, and that check stays ahead of the lookup. An item without the DisplayMember property still gets no text in the row and is still skipped when measuring. The disabled color and the arrow geometry stay as they are. The WndProc path that hands a window-level Graphics to WriteDropDownButton may create its own GDI objects, which I should look at separately.

A test should bind a DataTable with a named column, set DisplayMember to that column, and check that OnDropDown widens DropDownWidth to the longest value. It should check the same for a POCO list, so both kinds of source measure the same way. A soak test that repaints and redraws items many times should show a flat GDI object count.